The time-scale label code casts Time.timeScale to double before rounding, and does so in both the scroll-up and scroll-down branches. The cast is redundant noise. It should go, and the label text must stay exactly the same.

Both mouse-wheel branches build the label as "Time Scale : " plus System.Math.Round((double)Time.timeScale, 2). The comment explains the rounding. Repeated 0.1 float steps pick up error, so the value is rounded to 2 places. The explicit cast does nothing useful. Math.Round has no float overload. A float converts implicitly to double but not to decimal, so overload resolution already picks the double version. Dropping the cast leaves the same call and the same string.

I am keeping the change that small. I could pull the label update into a shared helper, since both branches repeat it. I could also switch to a format string or Mathf.Round. A format string like "F2" would add trailing zeros, and float rounding could bring back the long decimals the comment warns about, so either would change what the user sees. The comment stays accurate as it is. A check should confirm the label text is identical before and after, across several steps in each direction.